When run under Mono, the "traitement en cours" progress dialog (FormTraitementEnCours) shows a client area shorter than designed. The title bar seems to be taken out of the 384×90 space, so the message label and progress bar get cramped or clipped. The dialog should show its full designed client area on Mono, as it does on Windows.

In InitializeComponent, the generated code sets ClientSize to 384×90 first and FormBorderStyle to FixedDialog only afterwards. On Mono, changing the border style after the size seems to keep the outer window size and recompute the client area from it. The client area then shrinks by the height of the new title bar and borders, and labelMessage and progressBar no longer fit. The likely fix is to set FormBorderStyle before ClientSize, so the size is computed against the final border style. I'll add a short comment so a later designer regeneration or a cleanup doesn't move it back. Changing the ClientSize numbers to make up for the title bar would be fragile, because the offset depends on the theme and would break Windows.

The other form is being widened at the same time. Its dialogs probably need the same check for this ordering. To test, open this form under Mono and under Windows and confirm ClientSize is 384×90 on both, with the progress bar fully visible.